The forms control library is being moved onto the newer Entity Framework package, where the object-services types no longer live in the old .NET Framework namespaces. This file still imports the old object-services namespace and refers to RefreshMode by its old fully qualified name when it reloads a BLS food item and its recipe tree from the store. Once the project references the new Entity Framework, it no longer builds. The file should compile against the new framework and keep behaving as before: store values win on refresh, at every level of the recipe.

Right now this file imports System.Data.Objects. In the refresh block it also calls contextRezeptverwaltung.Refresh with the fully qualified System.Data.Objects.RefreshMode.StoreWins. It does this level by level, with the same argument each time. First comes the BLS_Lebensmittel itself, then its Rezept and its Zusatzstoffe. Next come each BLS_LebensmittelOverride and that override's Zusatzstoffe. Last comes each RZ_Aufbau entry. If an entry is an RZ_Aufbau_Lebensmittel, its BLS_LebensmittelMenge and that item's Zusatzstoffe are refreshed too. If it is an RZ_Aufbau_LebensmittelOverride, its BLS_LebensmittelOverride and that item's Zusatzstoffe are refreshed. After that, bls_rezept.berechneNeu() runs.

The problem is only about names. The project is moving to the Entity Framework package, which has ObjectContext, RefreshMode and the related types under System.Data.Entity.Core.Objects. Once the old assembly reference is gone, the old using and the fully qualified names no longer resolve. The generated context is probably built on the new types now, so an old RefreshMode value would not match the Refresh overloads anyway.

I will swap the using for System.Data.Entity.Core.Objects. I will also rewrite every fully qualified RefreshMode reference to the new namespace. With the new using in place I could just write RefreshMode.StoreWins. But I will keep the fully qualified form, so the change stays a one-to-one rename and the intent at each call stays plain. That also guards against RefreshMode being ambiguous if another imported namespace defines a type with that name. I will leave the order of the refreshes, the type checks and the comments as they are. This is a framework move, not a change to how reloading works.

Some edge cases need care. Refresh is called both on single entities and on collections, such as the Zusatzstoffe navigation properties. I need the new ObjectContext.Refresh(RefreshMode, IEnumerable) overload to accept those collections the same way the old one did. I believe it does, but it is worth a look at the context type once this compiles. The code also reaches into .BLS_LebensmittelMenge.Zusatzstoffe and .BLS_LebensmittelOverride.Zusatzstoffe without null checks. That behaviour stays as it is and the rename does not touch it.

Many other files in the library need the same treatment. System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient move to their Core counterparts. Some files also need System.Data.Entity for the extension methods that moved there. In a few places, imports that no longer resolve or are no longer used get cleaned up. One file needs an alias for Zusatzstoffe, probably because the new imports make that name ambiguous. I should still search the rest of the project for any remaining fully qualified System.Data.Objects references, since a using swap alone will not catch those.

For testing, the key point is that the whole refresh path still works against a real context. A test should change a stored value for a food item, for one of its override's additives, and for an ingredient inside its recipe. Then it should trigger this refresh and check that every level shows the store's values and that berechneNeu produces the expected totals. It should cover both the RZ_Aufbau_Lebensmittel branch and the RZ_Aufbau_LebensmittelOverride branch.